The Lua VM wrapper is an empty shell right now. Constructing a VM creates no native state. Looking up a VM from a state always returns null. Script print output and require calls go nowhere. Disposing frees nothing and IsDisposed is always false. Glue types and script types are never registered, and type codes are always zero.

Scripts cannot run through this class in its current state. Each VM needs to own a real native state and be findable from that state inside callbacks. It should surface script logs in the Unity console with the VM's prefix, resolve required modules through the caller's delegate, and release everything exactly once on dispose.

Most members of LuaVM are currently placeholders. Both constructors have empty bodies, so _state stays null and _id is never set. Dispose does nothing, and IsDisposed is hard-wired to false. Get(LuaState) returns null, and Print and Require are empty. RegisterGlueTypes and Collect do nothing, ObjectToTypeCode returns zero, and RegisterScriptType returns false. The interop surface for the real work already exists in other files: creating and freeing a VM, reading a VM's id, setting the object release callback, and the glue registration entry points. What is missing is the wiring.

The constructor has to fill a VMOptions with function pointers for print and require and call CreateVM. It should throw if that returns null, read the VM id, and install ScriptBridge.ReleaseCallback so collected userdata frees its managed object id. Print and Require are static and carry MonoPInvokeCallback, so native code reaches one shared entry point and I need a way back from a State* to the right LuaVM. I will keep a static dictionary from VM id to instance, filled in the constructor under a lock, and resolve it in Get through GetVmId. Keying by id rather than by raw pointer keeps the lookup tied to what the native side reports about the state.

The delegates behind those function pointers have to stay alive for as long as any VM might call them. If I built them per call to GetFunctionPointerForDelegate, the GC could collect them while native code still holds the pointer. So I will hold them in static readonly fields, which outlive every VM. The dictionary and the two regexes are set up in a static constructor. I will also make the parameterless constructor chain to the delegate-taking one with null, so there is a single construction path.

In Print, I prepend the VM's LogPrefix and strip the "[string \"chunk\"]" wrapper Lua puts around chunk names, so messages read "chunk:12: ...". I route by log type to Debug.LogWarning, Debug.LogError or Debug.Log, and append the call stack only for errors and only when one is present. Get may return null, for example for a state created outside this class, so the prefix falls back to empty and a null message is treated as empty.

In Require, the caller's _pushModuleDelegate does the real work. If it pushes nothing, require fails on the script side. A managed exception should not unwind through native frames, so I catch it and turn it into a Lua error naming the module. Dispose has to be idempotent. It sets the flag first, removes the VM from the dictionary before freeing, calls Helpers.Forget for per-state data, then FreeVM and SuppressFinalize. RegisterScriptType keys on the script's type code and registers each type once per VM, returning false on repeats. The other members forward to Internal.LuaGlue and LuaInterop.Collect. ObjectToTypeCode(null) returns zero. I will also expose the state as an IntPtr for callers that cannot use unsafe code.

Tests should cover several things. A new VM should be found by Get on its own state, and Get on a null state should return null. Disposing twice must be harmless and must leave IsDisposed true. Registering the same script type twice should give true, then false. A warning containing a "[string \"x\"]:3:" prefix should log as "x:3:" with the VM's prefix. An error with a call stack should log both. A require whose delegate throws should surface as a script error rather than a managed crash.